Some of the Unity scripts carry noise that makes them harder to read: casts that do nothing, a component looked up twice when a local already holds it, and temporaries returned straight away. I want this cleaned up with no change in behaviour, so the code is easier to maintain.

In the door placement code in Dungeon, the Door component is already fetched into the local `door`, yet `controller.doors.Add` calls `go.GetComponent<Door>()` a second time. That costs an extra lookup and reads as if it might return something different. Reusing `door` gives the same object. The `xval` and `zval` offsets wrap their numerators in `(float)`. Subtracting a Unity bounds centre component, which is a float, probably makes each numerator a float already, so the cast adds nothing. I still want to confirm the types of `TileSize` and `exit` before dropping it. The rotation choice from comparing `Mathf.Abs(xval)` and `Mathf.Abs(zval)` stays as it is.

The same pass covers other scripts. In PlayerManager, the `as GameObject` goes, since the generic `Instantiate` already returns that type. In WeaponProvider, the weapon temporary goes and the instantiated Weapon is returned directly. Every change should leave behaviour the same. The check worth making is that doors still get the same rotations and weapons still spawn as before.